The two map buttons that export a KML file of the review records and open it misbehave when something goes wrong. If a KML template or a record's own file is missing, the export stops partway. It leaves a half-written CI110_*.kml in the application data folder, the wait cursor stays on, and no message explains why. If the output folder cannot be created and no record exists yet, the map button fails in the same way. A failed export should leave no stray file, restore the normal cursor and say what went wrong. With nothing to map, it should do nothing.

Both map handlers follow the same path. They create a timestamped CI110_*.kml under ApplicationData with File.CreateText. They read eight template files from the KML folder under getProgramPath. Then they write the header, the placemarks, the tour built from value7 and the footers, close the writer and reset base.Cursor. Nothing guards that sequence. Any exception from File.ReadAllText, or from UpdateKMLTemplate, escapes with the StreamWriter still open. The half-written file stays on disk and the cursor stays at WaitCursor. UpdateKMLTemplate probably reads each record's own files, which would explain why a record missing its S.txt breaks the export. I still need to check that.

The first handler saves a record before it exports, and it has a second problem. Its comment says the export runs even when the output folder check fails. In that case no record was saved. If ReviewRecords is also empty, ReviewRecords[0] throws after the KML file has already been created. Since a blank tour is useless, the fix there is to return early when ReviewRecords.Length is zero. The return has to come before the file name is built and before base.Cursor becomes WaitCursor, so no file is created and the cursor set to Cursors.Default just above is still correct.

For the failure path I am wrapping everything from getProgramPath through the last footer write in a try. The catch closes the writer, deletes the file, resets base.Cursor and shows ex.Message in a MessageBox titled "Error exporting KML file", then returns. I considered a using block around the writer. The handle must be released before File.Delete, though, and the success path already closes and disposes explicitly, so an explicit Close in the catch is the smaller step. The catch takes Exception rather than only IOException, because a failure inside UpdateKMLTemplate may not be an I/O error. Any failure should leave no file behind. The odd behaviour in the first handler stays as it is: its placemark is always the first record, even when that record is excluded, and num in the second handler is counted but never used.

The save step in the first handler has a related weakness. It writes the D.txt and S.txt files with bare StreamWriters and closes each one by hand, so an exception during Write leaves the handle open. I am moving both writes into using blocks. Nothing else in that part changes.

The same template-reading sequence probably appears elsewhere. The data export in another form writes to exportDataDialog.FileName, and a second form has the same D.txt/S.txt save code. Both need the same try/catch and using treatment so the behaviour matches. The image loading in the record view probably also holds its files open through Bitmap.FromFile, which would matter when a record folder is later deleted. That is worth a look.

A test should build a review from one record whose S.txt has been deleted and call picGPS2_Click. It should assert that a box starting with "Error exporting KML file" appears and that form.Cursor is back to Default. Then, with an output folder that cannot be created, an empty ReviewRecords array and picGPSEnabled set, it should call picGPS_Click. It should expect exactly one box, ending in "Error creating output folder", and confirm that the set of CI110_*.kml files in ApplicationData is unchanged from before the test.